After a finger lifts off a pedal, the pedal never responds to a new touch. Pressing it again leaves its value near zero instead of driving it up. A released pedal should accept touches again once it has sprung back to rest, so the player can re-press gas or brake.

When a pedal is released, Pedal drives animationValue below zero and disables its collider. In the rising branch, the collider is only re-enabled once animationValue reaches 0.2. For a released pedal the target is probably 0, so the value never gets that high. The overshoot rule also pulls the value back by a full step of increaseSpeed whenever it goes above targetValue. That step can carry it back under the target, even below zero, which disables the collider again. The result is that the value jitters around zero with touches never accepted. I could lower the 0.2 threshold on its own, but that still leaves the pull-back overshooting. So I re-enable at animationValue >= 0 and clamp the pull-back with Mathf.Max so it stops at targetValue.

An edge case is a target above zero: the clamp must land exactly on the target and not oscillate around it. The comments about the threshold and the negative spring-back need to be reworded to match. A test should press and release, check that Value is 0, then press again and require Value above 0.9.